When a user overrides a ceiling layer's area, volume or side area, or toggles its ignore flag, the change is supposed to reach that layer's subareas and trigger recalculation there. Today these ceiling fields point their apply-to-sub-data link at a scalar quantity field rather than at the ceiling layer's subarea collection. As a result the override probably never reaches the individual subareas, and their totals go stale or disagree with the layer. The wanted outcome is that editing any of these four ceiling layer fields propagates to every subarea of that layer, the way slab, floor and roof soffit layers are being made to behave.

Four ceiling layer field definitions set UiApplyToSubDataField to Fields.eQuantityAreaScalar: the area field (with ValidatorArea, cdArea, and UiProcessNotAvailable), the volume field (cdVolume), the side area field (cdSideArea), and the boolean registered as kBbiCeilingLayerIgnore. The three numeric ones pair it with ProcessType.kCalculateFields. A scalar quantity is a single value, not a sub-data collection. So whatever walks the apply-to-sub-data target to find child records probably finds nothing useful, and the override stops at the layer.

The fix is to point all four at Fields.kBbiCeilingLayerSubareas, the ceiling layer's own subarea field. The sibling definitions for the other layer kinds show the same pattern: slab layers move to kBbiSlabLayerSubareas, floor layers to kBbiFloorLayerSubareas, and roof soffit layers to kBbiRoofSoffitLayerSubareas. Each replaces a per-subarea value field or a cumulative field with the collection field. I follow that pattern and do not invent a ceiling-specific process type. I keep kCalculateFields as it is, even though the slab and floor code use kCalculate and kRecalculateFieldValues. Changing the process type is a separate decision, and nothing here suggests ceiling recalculation is wrong once it reaches the subareas. I also leave the calculation data, validators, units and UiShowWhenValueNotSet untouched.

Some edge cases need attention. The ignore boolean has no process type set, so it presumably relies on a default when it propagates. Pointing it at the subarea collection should make ignore apply per subarea. I should check that the ignore handling reads the flag from the right place once the target changes. The area field's UiProcessNotAvailable depends on the ignore state, so the interplay between the two needs a look. kBbiCeilingLayerSubareas has to exist in Fields and be registered as a sub-data field before these definitions are added. If registration order matters, I need to confirm it does not come later.

A test should override area, volume and side area on a ceiling layer with several subareas. It should assert that each subarea recalculates, and that the layer total matches the sum. A second test should toggle kBbiCeilingLayerIgnore and check that every subarea reflects it. A third should cover a layer with zero subareas, where nothing should fail.